Across the dialogs project, many files import namespaces they no longer use. Some simple type names, such as Resources, DiagramType and FolderType, are ambiguous or resolve to the wrong type once other namespaces are in scope. This makes for warnings, confusing lookups and fragile builds. The imports should be cleaned up so every type resolves to the one intended.

In DiagramPositionPickerForm, the namespace block imports Diagram, which nothing in the form seems to need. It also imports ElleRen.Resources.Properties alongside several other ElleRen and GarreTix namespaces. With that many namespaces in scope, a bare Resources reference can probably bind to more than one type, or to the wrong one. I will drop the Diagram import. I will also add an alias that pins Resources to ElleRen.Resources.Properties.Resources. That fixes the lookup without fully qualifying every use in the form body.

The same problem shows up elsewhere, so I will apply the same approach there. I remove dead usings and add aliases for DiagramType, FolderType, Folder and MenuItem where their short names clash. Aliasing is less churn than renaming types or rewriting call sites. I still need to check that each removed namespace is truly unused, including extension methods. The real test is a clean build with no ambiguity errors or unused-using warnings.